The sale screen's handler that adds a product line to the sale detail table casts the item's VAT identifier to int every time it builds a row. It does this in the new-item branch, the top-up branch and the other branches. The cast appears to be redundant: the value probably already has the type the row-building method expects. It adds noise and may draw analyzer warnings. The neighbouring sale code has the same kind of redundant casts on lookup views. This code should read cleanly, with no needless conversions, while adding sale lines exactly as it does today.

The handler switches on e.Action. For Addnew it calls dsSALE1.SALE_DETAIL.AddSALE_DETAILRow directly. For Top_up, and in the branches guarded by valid2 and valid3, it first checks whether the product is already in the table, and it only adds a fresh row when that check fails. The comments say Highlight leaves existing lines unchanged. All four calls build the row the same way: the provider, the product id twice, the name, the type, the unit, a quantity of 1, the sale price used for two of the price arguments, the current time, and, in the VAT position, (int)e.Item.VAT_ID.

That cast is what I want to remove. The item's VAT_ID is probably already declared with the type that the typed dataset's AddSALE_DETAILRow takes for that column. If so, the explicit conversion does nothing except make a long argument list harder to read. It also suggests a narrowing that isn't happening. The same cleanup is happening in the related sale code, where (sender as GridLookUpEdit).Properties.View is cast again to GridView even though the View property is typed that way already. I want both places consistent.

I could pull the repeated AddSALE_DETAILRow call into a small helper, since the same four calls differ only in whitespace around the quantity. That is a bigger refactor than this needs, though, and it would touch the branch logic I'm not trying to change. Dropping the cast in each call keeps the edit mechanical and easy to verify. Each call keeps every other argument in the same position, so the column mapping can't shift by accident.

Before removing it I need to confirm the declared type of VAT_ID on the item class and the parameter type in the generated AddSALE_DETAILRow signature. If VAT_ID were nullable, or a wider numeric type, removing the cast would either fail to compile or pick a different conversion. In that case the cast isn't redundant, and I'd have to reconsider. I should also make sure there is no overload of AddSALE_DETAILRow, for example one taking a parent row, that the call could now bind to instead. Given the argument count, that's unlikely, but it's worth checking. For the lookup views, I'll check that every GridLookUpEdit handler treats Properties.View as GridView. Then ClearColumnsFilter still resolves the same way, and the null-sender guard stays as it is.

Other files in the sale module are changing alongside this. I'll search the project for any remaining (int) casts on VAT_ID and for "View as GridView" on lookup edits, so the cleanup is complete rather than partial. Anything that fills the SALE_DETAIL table in another way, such as editing loaded sales, should store the VAT value the same way. A quick look there will tell me whether it already passes VAT_ID uncast.

The behaviour must not change, so a test should drive the handler through each action: a new item, a top-up of a product not yet in the table, and the valid2 and valid3 paths. In each case the added row's VAT column should equal the item's VAT_ID. The quantity should be 1, and both price columns should hold the sale price. A second case should use a product already present, to confirm the existing-row paths still add nothing. For the lookup handlers, opening the lookup after typing a filter should show the full list again.